The guild war notice panel registers its open and close UI event handlers with the bare numbers 82 and 83. Readers can't tell what those numbers mean, and the registration could drift if the UI event enumeration changes. It should refer to the named UI events instead.

Right now the panel calls EventManager.instance.CreateEventObject with eEventType.UI and the literal ids 82 and 83. It then attaches EventOpen and EventClose through SetEventFunc, keyed on typeof(UI_Common).GetHashCode(). A comment explains that these numbers open and close the panel, but nothing ties them to the enumeration that other code uses to raise the events. If that enum is ever reordered, this registration silently listens on the wrong ids. I'll cast UI_Common.EventTooltip.OPEN_GUILDWARNOTICE and CLOSE_GUILDWARNOTICE to int in their place and update the comment so it names the events.

Before doing that, I still need to confirm those two members really equal 82 and 83. Otherwise the change alters behaviour instead of only readability. The SetEventFunc calls, the hash key, and the handlers stay as they are. Nothing else in this file has to change. A check should assert that raising the open and close events still reaches EventOpen and EventClose.